The getters in LocalDataManager that read from PlayerPrefs (getStringValue, getIntValue, getFloatValue, and the bool reader) each set a local to the default and then overwrite it at once with the PlayerPrefs result. The dead assignment clutters the code and confuses readers. I want these getters to read plainly. The values they return for present and absent keys must not change.

Right now each getter declares a local, sets it to defaultVal, and then assigns PlayerPrefs.GetString, GetInt or GetFloat with that same default. The first assignment is never read. One comment in getStringValue even admits the earlier assignment is always overwritten. The default already reaches PlayerPrefs as the fallback argument, so returning the PlayerPrefs call directly gives exactly the same result and drops the noise. In the bool getter the local value is still needed, because it is compared against 1 afterwards. There I only fold the declaration and the PlayerPrefs read into one statement. I keep the existing rule that only a stored 1 reads as true, since that comment and condition are unchanged. I'm doing the same cleanup for the throwaway json_2 local in HttpClient, assigning data to head.data directly. The sign is still computed from head.data, so its input does not change.

No edge case moves. Absent keys still return the supplied default, and the defaultInt mapping in the bool getter stays as it is. A test should write a key and read it back for each type, read a missing key and get the default back, and check that stored ints other than 1, such as 2 or -1, still read as false.